The UI controls are now built into a single assembly named Lanvemex, not their old separate component assemblies. Their resource dictionaries still point at the old assembly names, so pack URI loading fails. The controls should load their styles from the assembly they now live in.

The yarn consumption control builds a SharedResourceDictionary from a pack URI the first time it runs. It merges that dictionary into Application.Current.Resources and then sets isResourceDictionaryLoaded. Today the URI names the assembly Lanvemex.Components.UI.ComponentControls. Once the controls move into one library assembly, that reference no longer resolves and construction probably throws. The component path, YarnConsumptionControl/YarnConsumptionResourceDictionary.xaml, stays the same. Only the assembly segment changes to Lanvemex, and the comment should say "the library" instead of "the component assembly".

I keep the absolute application pack URI and do not switch to a relative one. That keeps the code the same as the color selection and tables controls, which get the same assembly rename. The requirement that Application.Current exists also stays as it is. The other hardcoded pack URIs in the project still need checking for old assembly names. A test should create each control inside a running Application and check that its dictionary merges without an exception.